In the exhibition view, the Android video overlay is only a plain image, so once it is showing, tapping it does nothing and the user has no way to close it. A tap on the video should dismiss it, so users can get back to the exhibition.

Right now the scene setup creates "video_android" under the exhibition panel with Img, inactive. That makes it a bare image with no click target. The exhibition panel's ExhibitionInput component is added in the same statement that assigns its kacha image, and nothing links the video to that component. ExhibitionInput already has a hideVideo method, so the behaviour to close the video exists. The only gap is that no tap reaches it.

The neighbouring exhibition entries are already built with Btn, so I build the video the same way. I keep it inactive, as it was. I split the ExhibitionInput setup so I hold a reference to the component. Then I add hideVideo as a listener on the video's Button onClick. Wiring it here keeps scene construction in one place, and I don't add a separate input handler. I still need to check that hideVideo works when the kacha image is inactive. A test should show the video, tap it, and confirm it becomes inactive.